In the credits screen, the field that holds the UI scene is named as if it belonged to the leaderboard. That is misleading to anyone who reads or maintains the screen, and it suggests the scene is shared with the leaderboard when it belongs to credits alone. The scene field should carry a name that matches the credits screen, with no change to behaviour.

The credits screen keeps its UI scene in a public field called _leaderboardUiScene. OnEnter creates it, sets its ScreenOrientation to Portrait and hands it to UISystem.SetScene before Initialize runs. Initialize adds lblTitle and creditsListPanel to its RootWidget, and the teardown path disposes that RootWidget after clearing the sections and disposing the title. Everything about this scene is specific to credits, and the class already names its other members accordingly: creditName, creditsListPanel, CreditListItemStrings. The leaderboard name is probably left over from another screen and only adds confusion. I'll rename it to _creditsUiScene and update every use in this class. Adding a second field or an alias is not worth it, since that would only keep the misleading name around.

The field is public, so another class may read or write it by its old name. Before renaming I need to search the project for _leaderboardUiScene and update any outside references. I also need to make sure that any reference to a real leaderboard screen's own field is left alone. Nothing should change at runtime. A sensible check is that entering the credits screen still shows the title and the list in portrait, and that leaving it disposes the root widget without errors. Beyond that, a clean build is the main proof that no reference was missed.